The generated client types for consume and validation have no members, so `ConsumeRequest` can't carry consumption or product, and responses like `ValidationResponse` and `ConsumeResponse` expose no fields. The gateway tests work around this with a private subclass that adds the missing properties. The client should expose these fields directly so SDK users and tests can build and read these bodies without their own wrappers.

Right now the gateway test defines a private sealed `SdkConsumeRequest` that inherits from `ConsumeRequest` and adds `Consumption` and `Product`. Its comment says the generated `ConsumeRequest` declares none of its members. The subclass only exists to get a usable body into `client.ConsumeAsync(1042, ...)` for the license-not-added case and the consumption-zero case. The real fix belongs in the generated client. I'm regenerating so that `ConsumeRequest` carries `consumption`, `product` and `featureConsumptions`, and so that `ValidationResponse` and `ConsumeResponse` get their JSON properties too.

Once the generated type has those members, the subclass is redundant. I'd rather delete it than leave it in, because keeping it would hide any future drift in the generated schema. The test should construct `ConsumeRequest` directly with `Consumption` and `Product = ""`. The expectations should stay as they are: a 400 with "License not added" for consumption 1, and a 400 with "Invalid request parameters" for consumption 0. That pins down that the generated type serializes the same fields the subclass did. Other tests or callers that relied on similar workarounds for the response types probably need a look as well.